The comment explaining when the English spelling corrector trusts its top candidate is muddled: it starts with a wrong multiplication, says "no repair", then reverses itself mid-sentence. I want one clear, correct worked example of the dominance rule, so readers do not misjudge when a repair happens.

The method sorts the valid candidates by descending Frequency and compares the best against the runner-up. It returns best.Word only when best.Frequency >= runnerUp.Frequency * DominanceFactor, and null otherwise. The code is right; the comment above it is not. It multiplies the wrong operand ("4000 * 10"), first claims 5000 and 400 give no repair, and only later lands on the correct outcome. Anyone tuning DominanceFactor could be misled.

I am only replacing the comment, not touching the logic. Going by the comment's own figures, the factor is 10: 5000 against 400 repairs because 5000 >= 4000, and 5000 against 600 does not because 5000 < 6000. The comparison is >=, so a winner at exactly ten times the runner-up still repairs. A test should pin down that boundary case along with the two example pairs, so the comment and the behaviour cannot quietly drift apart.